The unit stat code is harder to read than it needs to be. In the routine that picks a unit's background from its stats, the weight named for hit points is applied to stamina, and the stamina weight is applied to hit points. Anyone reading it, or tuning the weights, will get it backwards. Many stat getters also store their result in a temporary variable only to return it on the next line. Please tidy both so the names match what they weight and the getters read directly. Every stat value and every origin outcome must stay exactly as it is now.

The origin-rolling routine increments MiscGameData.totalCounter and then builds a list of weighted stats. Hit points are multiplied by a variable called _STAM, which holds 1. Stamina is multiplied by one called _HP, which holds 7.2. The list is sorted in descending order. The routine then checks hit points first, and stamina second under !_OriginAssigned, to find which one equals the top entry. The numbers are right, but the names are swapped. A maintainer who wants to change the hit point weight would edit _HP and end up changing stamina instead. That trap is the real problem here.

The fix is to swap both the initial values and the uses together. _HP becomes 1 and is applied to hitPoints. _STAM becomes 7.2 and is applied to stamina. The two comparison lines that decide the highest hit point roll and the highest stamina roll must use the same renamed products. If they don't, the equality check against _bio[0] no longer matches what went into the list. I could rename the variables instead, but swapping the values keeps the existing naming scheme (_HITCH, _HITD, _CRITC, _CRITD) consistent, with each name paired to its own stat. The products are the same as before: hitPoints × 1 and stamina × 7.2. So the sort order, the tie-breaking order (hit points wins a tie because it is checked first) and the (int) truncation all stay the same. The other weights and _roll = 4 stay as they are.

The second part is mechanical. GetInitiative-style getters for initiative, hit points, stamina, hit chance, hit damage, critical chance, critical damage and armor points each compute Mathf.Clamp into an int _output and then return it. I'll return the Clamp call directly, keeping every operand, every sign and every clamp range as they are now: 0..1000, 0..3000, 0..100, 0..100, 0..10000, 0..100, 0..1000 and 0..40. The explanatory comments above each clamp stay where they are. Those expressions are long and the signs matter, for example "- _input03 + _input8" in critical damage. So I'll move each expression verbatim and not retype it. GetOriginLabel gets the same treatment: it just returns "Fishmonger".

The item class has the same pattern in its damage, armor, hit point and hit-crit penalty getters, with an accumulator that starts at 0 or a temporary. That should be simplified alongside this work so the style is consistent. Those changes also return the same values. I won't touch the Deduct*Penalty helpers or the input-gathering code. The cleanup is only about how results are returned.

The main risk is a silent behavior change from mixing up a weight during the swap. For example, I might swap the declarations but forget one of the two comparison sites. Then stamina-heavy units would fall through the hit point branch wrongly, or never match at all. I'll reread the comparison conditions against the list entries after editing.

A test should pin down the origin selection. It should take a unit whose weighted stamina (stamina × 7.2) clearly beats its hit points and the other weighted stats, and assert that staminaCounter increments and hitPointCounter does not. It should also take the reverse case. An exact tie between weighted hit points and another stat should still resolve to hit points. For the getters, the tests should check values at and beyond both ends of each clamp range, so the bounds are known to be unchanged, and one mid-range case per stat.